The headless harness cannot yet exercise several game behaviours the way the real game does. Tagger punches in the tag mode cost nothing, so the punch HP never drains and the "tagger committed suicide" ending is unreachable. Effect objects have no sprite, so they are invisible in a screen dump. There is no object for the game's text-height measuring. The editor's spawn-position tool cannot be run against a map at all. I want these to match the real game so the mode tests (stay zone, tagger) and spawn-cell checks can run end to end.

Today the scene builder makes one shared "Tile" object directly under the prefabs root. It builds every map through a Map helper that takes that tile plus a stayZone flag, and the caller sets the flag from the loop index (i == 0). The map names live in a local array inside the game-scene builder. This is fine while maps only exist inside the game scene. The spawn tool, though, has to build a single map, chosen by name from the command line, in a scene that has none of the game's objects. There it would have to make the tile itself and know on its own whether the map needs a stay zone.

So I am making Map self-contained. It takes only a name and a parent. It creates its own tile under an inactive "TilePrefab" holder, so the template never shows up as a live object. It decides the stay zone by comparing the name with the first entry of a static MapNames array, which the loader loop now shares. I could have kept passing a tile and a flag and made the spawn tool duplicate that setup. Keying on the name is what lets a bare map name from the command line produce the right map. The cost is one tile template per map in the game scene, which is harmless. An unknown name still builds a map, just without a stay zone.

The spawn tool scene builds a "Prefabs" holder with a probe: a BoxCollider of size 2×2×1 and SpawnColliderTriggerCheck. It then builds the map under an "Editor" root and attaches SpawnPositionMaker pointing at the probe. Pressing A prints the cells. The program entry point has to register this builder as scene 0 when it is started with `spawn-tool MAP`. The test process wrapper has to pass non-`KEY=VALUE` settings through as program arguments.

For tag mode, the attack path in PlayerManager now has to call PunchLimit_HPReduce, otherwise the HP bar is decorative. With that call in place, a use cost of 20 is too cheap compared with the game as shipped, so I am raising m_UseHP to 40 and leaving m_HPMax at 100 and recovery at 2 per second. Two punches a little over two seconds apart should then leave the bar at 28%, and a third should empty it and end the round with the suicide message, a loss for the tagger and a win for the runners.

Two smaller gaps are also in scope. Effects get a SpriteRenderer whose sprite is "effect_" plus the effect's name, so hide and awaken appear in screen output. A "TextMeasure" object under the overlay gets Font and GetTextHeight, probably because some UI script looks it up to size text. What depends on it still needs a look. Separately, `send` should print what a called method returns, so tests can read results back from scripts like the spawn maker.

Tests should pin the tagger sequence: HP text at 100%, then 28% after two punches, then the suicide ending on both clients, with the tagger's State shown as Dead. They should also cover the stay zone filling while a player stands in it, draining when the player leaves, and reaching 100% with a single win sound. Mode selection uses a page drag in the lobby, so SoloMatch needs an optional mode page.